Three forms each look up the current domain's distinguished name with the same long Active Directory call chain: the main form's scope box, the scope picker's root node, and the object finder's search base. The lookup should live in one place so all three stay in step and are easier to maintain or test.

Today Form1_Load, FormScopePicker_Load and btnFind_Click each call Domain.GetCurrentDomain().GetDirectoryEntry(), read Properties["distinguishedName"][0] and call ToString(). Each of those files imports System.DirectoryServices.ActiveDirectory only for this. If the lookup ever needs to change, for example to handle a machine not joined to a domain or to point at a test directory, that change has to be made in three places. ObjectPickerUtil already holds the shared directory helpers such as GetADobjProperties and GetOUAndContainerObjPropertiesFromDN, so the lookup belongs there as a small static method that returns the DN string.

I keep the behaviour exactly as it is, with no caching and no new error handling. A failure to reach the domain still throws to the caller, as it does now. Each form calls the helper, and I drop the now-unused using directives. A test should confirm that the helper returns the same DN that a direct read of distinguishedName on the domain root gives.